SearchTargetDecoy declares mine as optional and defaults it to null. Calling it without an owner currently fails when it checks the attract-decoy spec on a null actor. The call should work without an owner, keep player targets, and drop everything else.

The local predicate _searchIgnoreFunction calls mine.isSpec(Actor.Spec.specAppAttractDecoy) without checking mine first. Yet SearchTargetDecoy gives mine a default of null, so a caller that leaves it out hits a null dereference as soon as any candidate reaches the predicate. The comment there even admits mine has to be non-null. The natural fallback is the existing branch for an actor that lacks the attract-decoy spec, which ignores every target whose actorType is not PLAYER. An owner-less search has no decoy spec to read, so treating it as "no attract decoy" matches what the code already does.

I'll add a mine == null short-circuit ahead of the isSpec call, rather than making the parameter required, because callers probably rely on the default. I'll also reword the comment. A test should boot a player, place an enemy facing it with a cone SearchRange, call SearchTargetDecoy on the enemy target list without passing mine, and assert that it returns the player with no engine errors.